The event-args classes for interstitial dismiss-screen and failed-to-receive-ad events in the Com.Google.Ads.Mediation bindings have "Interstitial" misspelled as "Intersitional". That makes the public API confusing and hard to find. Users want the classes spelled correctly so the names match the IMediationInterstitialAdapter they wrap.

Two public EventArgs subclasses in the Com.Google.Ads.Mediation namespace carry a typo. They are IntersitionalDismissScreenEventArgs, which wraps an IMediationInterstitialAdapter p0, and IntersitionalFailedToReceiveAdEventArgs, which wraps the adapter plus an AdRequest.ErrorCode p1. The fix is a plain rename of each class and its constructor to the correct "Interstitial" spelling. The fields and constructor bodies stay as they are. I rename rather than add correctly spelled duplicates or aliases because duplicate types would only spread the confusion. These are small hand-written event-args types, and a clean rename is simpler.

A rename breaks anything that refers to the old names, and no other code file changes along with this one. So I still need to search the project for the old identifiers: event declarations, EventHandler<T> usages, listener implementations that construct these args, and any metadata or transform files that generate or map these type names. Consumer code using the old names will fail to compile, which is acceptable for fixing a typo. A compile check that builds the bindings, plus a small sample that subscribes to both events, should confirm the new names resolve.